The audit calls in the entry form pass the current user and branch as AppSettings.ajms and AppSettings.ajlf, and those names say nothing about what they hold. The audit arguments and other settings reads across the forms should say what each value is, so that audit code is easy to read and review. Audit behaviour must not change.

The EntryEditForm writes an audit entry in two places. One is after a new record's batch succeeds, under AuditSource.Created. The other is after an update returns 0, under AuditSource.Modified. Both calls pass the user as AppSettings.ajms and the branch as AppSettings.ajlf, and only their position in the long AuditLog.xxi argument list shows what they are. The same two settings are also read in DocumentEntryForm, AmountEntryForm and VoucherEntryForm, for batch columns, data-access parameters, audit calls and default editor values. A rename has to reach every reference at once, or the build breaks. So I am renaming the AppSettings members themselves to UserName and BranchCode, along with related ones such as CurrentAccessMode, PeriodYear, PeriodMonth and DecimalPlaces. I prefer that to adding local variables or comments in each form, because the clearer name then appears at every use.

Only the identifiers change. The argument order in every AuditLog.xxi call stays as it is: AccessChecker.aol (AccessChecker.AccessLevel2 in VoucherEntryForm), then user, machine name, branch and DateTime.Now. The AuditSource value and the trailing authorization argument also stay the same. Other unclear names such as xxi, aol, acno and alpg are left alone here. The remaining callers across the project still need a search for any leftover references. Since no logic moves, a test only needs to confirm that audit rows written after a create and after a modify still record the same user and branch values as before.